On Mono, the Print button in several print previews (fuel receipt, client ledger, accounts voucher, petrol station sales report) does nothing useful. Other previews have their own ad hoc fixes. Every preview's Print button should send the document to the printer on Mono, and the behaviour should be consistent across previews.

In this report's preview, the loop over the dialog's controls looks for the ToolStrip and puts a setup button first. Mono's preview has a ToolBar instead, so the loop also hooks that ToolBar. Its first button resets doc.PrintController to a StandardPrintController and calls printWithSetup. This is needed because Mono's own Print button only writes "do print here" and leaves the preview controller on the document. Near-identical handlers are copied into the menu list, salary slip and another report form. Other previews, such as the fuel receipt, ledger and voucher, have no handler at all.

I'll move this into one shared helper on ClassFormControls. It will take the dialog and an action to run. It will reset the dialog's Document controller and run the action when button index 0 is clicked. On Windows there is no ToolBar, so it does nothing there. In this file, the ToolBar branch comes out of the loop, and the helper is called after the loop, passing printWithSetup(ppd, EventArgs.Empty). Because of that, the handler's sender becomes the dialog instead of the toolbar. I still need to check that printWithSetup doesn't depend on its sender. A test should confirm three things: on Mono, the first toolbar button prints through the standard controller; the other buttons don't print; and on Windows nothing is added.